The Krakatoa interface still uses the old DspConst.START_FUNCTION names for the user/power-up self-test and the time-base calibration status reports. The shared DSP constants have moved to a new naming, and the sibling Krakatoa, ONEPort and KittyHawk sources are being brought in line. This file needs to follow suit so that it builds against the updated constants and reports the same start functions as the rest of the interface.

This file picks a DspConst.START_FUNCTION value in three places. The self-test routine defaults to START_FUNC_USER_SELF_TEST and switches to START_FUNC_POWER_UP_SELF_TEST when the type is MTEnum.SelfTestType.POWERUP. Two time-base calibration paths call InformTimeBaseCalStatus with START_FUNC_TIME_BASE_CAL and NIOSQueryStatus.DONE. One reports FAIL. The other reports SAVE_FAIL. The enumeration is being renamed, and the related Krakatoa sources already use the new names. Triggered self-tests there go through START_TRIGGER_SELFTEST. The time-base fine-tune status goes through START_MANUAL_10MHZ_CAL_STATE. The old names here are probably gone, so this file has to change to compile and to report consistent identifiers.

I map user self-test to START_TRIGGER_SELFTEST and power-up to START_POWERUP_SELFTEST. Both time-base status calls become START_MANUAL_10MHZ_CAL_STATE, matching what the sibling file sends for its fail and save-fail reports. I leave the surrounding logic alone, including the POWERUP branch and the SendSelfTestRequest call. Only the identifiers change. Subscribers that switch on the function value passed to InformTimeBaseCalStatus, or on the self-test function name, still need a look to confirm they test the new members. A test should check three things: a POWERUP self-test carries START_POWERUP_SELFTEST, any other type carries START_TRIGGER_SELFTEST, and both time-base paths raise their status with START_MANUAL_10MHZ_CAL_STATE and the right CalStatus.